Level 21, the first level of world 1 in the GamePlay scene, should play its tutorial the way level 1 does. The hand should point at the shashlik, the Chinese rice, the pie oven, the soda machine and their add-ons, and each step's spotlight should show what it lights. Today only world 0's spotlights are wired to their targets and placed on screen. The tutorial has no background for the oven's extra step, so world 1's tutorial cannot run as intended. A player of level 21 should be guided through shashlik, rice, pie and soda until the level is complete.

Right now the tutorial builder makes 26 backgrounds in `bgsForTutorial` and gives bg 12 a fixed "Spotlight on SideTarget" sprite. It then walks `spotlightsOfWorld0`. Each pair maps a background index to an index in `gm.objectsForTutorial`. The background gets a sprite named "Spotlight on " plus the target's name. The code then climbs from the target up to the child directly under `gm.gplays[0]` and places that station at x = 100·(s+1), y = -500. World 1's kitchen is now built with real items, and those items fill `objectsForTutorial` from index 12 onward. The world 1 step table uses a background 26, for the oven's step, which does not exist with only 26 backgrounds. So the array has to grow to 27.

The climbing loop is the real blocker. It is hard-wired to `gplays[0]`. A world 1 target lives under `gplays[1]`, so the loop would climb past the root, set `station` to null, and then throw. I could pass the kitchen in as a parameter. But it is simpler and just as exact to stop as soon as the parent is any entry of `gm.gplays`, using `System.Array.IndexOf`. Then the same loop body works for every world. I'll move it into a helper that takes a spotlight table, and call it once for world 0 and once for world 1. Because `s` restarts for each table, world 1's stations reuse the same x positions as world 0's. That is fine, since each is placed inside its own kitchen. One thing to keep in mind: a target that is not under any kitchen would still throw once `station.parent` becomes null. That is acceptable, because every pointed object is built inside a kitchen.

Other pieces must change with this. The kitchen setup has to stop creating placeholder images for indices 12–23 and take world 1's pointed objects and add-ons from the real world 1 kitchen builder instead. `objectsForTutorial` has to grow to 26 so index 25, the baked pie that bg 19 lights, has a slot. World 2 still has only placeholders, so no table is added for it yet.

A test should play level 21 from the map. It should wait for the hand to appear, and check that taps off the pointed object (rice, the shashlik plate) are refused. It should then follow each dialogue step through shashlik, rice, pie and soda until the level completes. It is also worth asserting that world 1's spotlight backgrounds carry the names of their targets. Level 1's tutorial should keep passing unchanged.